The two-byte value parameters for objects such as Par_Vo619 are declared with the plain float parameter type. Other two-byte value parameters across the product database use the same type. They should be typed as datapoint-encoded values, so that their stored two bytes are read and written in the 16-bit format the device expects.

Par_Vo619 calls Initialize with address 365, size 2, maximum 65535, default 21 and ParameterType.V_FLOAT, bound to Var_Vo619. As I read it, the problem is this: V_FLOAT probably tells the framework to treat the two bytes as a generic float, when these fields hold a 16-bit datapoint value. I switch the type to ParameterType.DPT and leave every other argument as it is. The address, size 2, the 65535 bound, default 21, the flag and the "Text_Valueforobject11" label keep their current values. Var_Vo619 still supplies the permitted range. The sibling Par_Vo618 shares 365 and passes size 1, and I leave it alone because only one of the pair exists at a time.

The same pattern repeats in many product files: size 2, 65535, default 21, V_FLOAT. Par_Vo1449, Par_Vo121, Par_Vo1062 and others need the identical edit so that the two-byte parameters stay consistent. The comment above the call already names a different type from the code, so it probably needs a look too. A test should check that Par_Vo619 reports the new type. It should also check that a value inside the variable's range, such as the default 21, survives a round trip through the two-byte storage unchanged.